In the PvP results screen, a battle row's outcome texts (win amount, defeat amount, cancel amount, progress time) are not placed inside the block the row shows for that outcome. When the row toggles a block on or off, the matching text does not follow it. Each outcome's text should live under its own block, so that only the relevant value is visible.

Right now the scene builder finishes the PvP screen and then walks every PvpUiBattleItem in the canvas, plus the logRow template, adding only an Image to each. The row's _winAmount, _defeatAmount, _cancelAmount and _progressTime Text fields are probably left wherever they were generated, as direct children of the row. That is why the screen dump reads "PvpResults/battleItem/winAmount". The row switches _blockWin, _blockDefeat, _blockCancel and _blockProgress on and off, so a text outside its block never hides with it. The fix is to reparent each text under its paired block inside the same loop, so the template and live rows get the same treatment. I'll pass worldPositionStays false so the text keeps its local layout. The fields are private, so I'll use a small local reflection helper with NonPublic | Instance flags rather than widening the component's API.

The PvP test's path assertion should become "PvpResults/battleItem/blockWin/winAmount: +5". That pins down the new hierarchy and shows the win text is visible through its active block.